The DB layer's records are inconsistent between backends. On Oracle, a NULL column is dropped from the record, so column counts and positional indexes drift from the query. On PostgreSQL, date and timestamp values are never converted into a usable buffer value. I want both drivers to return every column in query order, with NULLs reading as empty and dates in one fixed format.

The current test papers over two driver problems. It expects one column fewer on Oracle and reads "Z" only on PostgreSQL. That is because the Oracle reader calls SetNull on a NULL column but only adds columns to p_oCols inside the non-null branch, so ColsContainsColumn is false and Cols(index) stops matching reader ordinals. On the PostgreSQL side, the type switch has an "Oracle.DataAccess.Types.OracleDate" case that a Npgsql type name will probably never hit, so timestamps fall through unconverted. Even if it matched, a bare ToString would be culture-dependent.

I'd rather fix the drivers than keep the per-backend branches in the test. Oracle should add every column after the null check. PostgreSQL should map date, timestamp and timestamptz through GetDateTime, formatted "yyyy/MM/dd HH:mm:ss" with the invariant culture. The test then needs one query with a trailing timestamp column. It should assert six columns on both backends and an empty string for "Z". Reading index 5 by position checks that ordinals line up after a NULL and that getBufferVal gives "2026/01/02 03:04:05". The ::cast syntax in the query is PostgreSQL syntax, so how it runs on Oracle still needs a look.